Remoting wrappers such as the ISaveSubAnimInfo one reach the underlying object through runtime casts to IImplementable scattered across setters, Equals and callbacks. A value that doesn't support unwrapping only fails when used. That requirement should be expressed in the types and checked when compiling.

Today the wrapper's Implementation getter, its Equals, and the Node setter all cast to Autodesk.Max.IImplementable before reading Implementation. Other wrappers do the same, sometimes with `as`. If impl or an incoming IINode lacks that interface, the cast throws InvalidCastException and the `as` form throws NullReferenceException, always at runtime. The cause is that the wrapped interfaces don't promise unwrapping themselves. Making that promise at the interface level, probably by having these interfaces extend IImplementable, lets every call site read .Implementation directly. That beats adding defensive type checks at each site, which would only swap one runtime failure for another.

The existing null guards must stay: Equals still returns false for null, and the setters still store null for a null value. Every wrapper with the same cast pattern needs the same edit, and any interface declaration that doesn't yet carry the guarantee still needs a look. A test should confirm that assigning a wrapped node through Node stores the underlying object and that assigning null still clears it. It should also check that Equals compares the underlying implementations.